The plane stat type (armor, speed, initiative skill, passive skill) is passed around as bare numbers 1 to 4 in many places: the value, energy-cost and diamond-cost lookups, the upgrade buttons, the upgrade panel, and the in-flight armor, speed and skill logic. A reader has to remember which number means which stat, and one wrong digit silently reads the wrong column. Each stat type should have a single shared, readable name used everywhere instead of the raw number. Gameplay, upgrade costs and displayed values must stay exactly as they are today.

Right now GetPlaneVData, GetPlaneUGNE and GetPlaneUGND in Game each take a _Type int and switch on the literals 1, 2, 3 and 4. For the matching plane's list in Game_Upgrade_Plane_Data_Dic they return the armor, speed, initiative-skill or passive-skill field at index _Level-1. The callers pass the same literals. Game itself passes 1 when it seeds Game_Plane_Own_Armor and 3 or 4 in the skill description code. PlaneControl passes 2 for move speed, 1 for armor, 4 for the shield and absorb skills and 3 for the skill length. NGUIEvent passes 1 and 2 for the sliders, and its upgrade buttons call UpgradePlane with 1 to 4. The UpgradePlane component passes all four to the three lookups. The only thing tying these together is a comment in UpgradePlane that lists the order.

The problem is not a wrong result. The meaning of each number lives in people's heads and in one comment, so a mix-up such as passing 3 where 4 was meant would compile and run while reading the wrong stat. I want one named constant per stat type that every producer and every consumer refers to.

I'll put four named values on GameEnum for armor, speed, initiative skill and passive skill. They keep the values 1 to 4, so anything I miss still lines up. An enum type would be stricter, but _Type is an int in all these signatures and in NGUIEvent's UpgradePlane switch. Switching to an enum would mean changing every signature and adding casts wherever the type is stored or compared. So I'll use compile-time int constants. They also need to be compile-time constants so the switch case labels still compile, which rules out static readonly fields.

Some nearby numbers look similar but must not be touched. In the skill description method, `if(_Type == 1)` picks between the initiative and passive skill. That _Type is a different parameter, and its branches call GetPlaneVData with the initiative or passive constant. So only the inner arguments change, not that comparison. Likewise, the second argument of NGUIEvent's UpgradePlane (1 or 2) chooses the cost kind, which probably lines up with the NE and ND lookups. It is not a stat type, so it stays numeric. The `m_ID == 1` and `m_ID == 2` checks in PlaneControl compare plane IDs and stay as they are. The default paths of the three lookups also stay as they are, so an unknown type behaves as before.

Every call site needs the change: Game, PlaneControl (including the max-armor read in the armor self-repair check), NGUIEvent's sliders, buttons and the switch in its UpgradePlane, and all twelve lookups in the UpgradePlane component. Other scripts probably call these lookups too, and they still need a look, because a literal left behind will keep working and hide the inconsistency.

A test should pin the mapping down. For a given plane and level, each named type has to return the same field the old literal returned: armor gives m_ArmorV, speed gives m_SpeedV, initiative gives m_ISkillEffect and passive gives m_PSkillEffect, all read at _Level-1. The same check applies to the NE and ND cost fields. It is also worth asserting that the four constants equal 1, 2, 3 and 4. Finally, pressing each upgrade button should still raise the same level and compare it against the same maximum from Game_Plane_Fixation_Data_List.